The validators for TAN, ABN, ACN and TFN should accept only plain digit strings. Today a value such as "-12345678" or "1,234,567.8" passes the numeric check because it parses as a decimal. It then reaches the length and checksum logic as if it were digits. Such inputs should be reported as invalid straight away, just like other non-numeric text.

Each of the four validators trims its input (the TFN one also strips leading zeros) and then uses decimal.TryParse as its "is this numeric" gate. If the parse fails, the method returns true, which here means the value fails. After that come the length checks (8 for TAN, 11 for ABN, 9 for ACN, and a range for TFN) and the per-digit checksum. The trouble is that decimal.TryParse accepts much more than digits. With its default number style it allows a leading sign, a decimal point and thousands separators, and what it accepts depends on culture. So a string of the right length that contains '-', '.' or ',' gets past the gate. The checksum code then works on characters that are not digits, and the result is probably garbage or worse.

I will add a second condition after TryParse to each gate: the trimmed string must match ^[0-9]+$. I will not pass a stricter NumberStyles and culture, because that still depends on parse rules, while the regex states the real rule exactly. Regex is already used in this file. I will keep TryParse so the change stays small, even though the regex alone would do. Empty strings already fail. In the TFN case the check runs after the zeros are stripped, and that still behaves correctly. Tests should show that sign, decimal-point and separator variants of the right length are rejected by every validator, and that valid all-digit numbers still pass.